A workspace has no supported way to attach a workspace-level service such as a log center. The service also has no lifecycle tied to the workspace's own startup and shutdown. Callers need to add and remove such services through the workspace interface. A service should start when the workspace runs and stop when it shuts down, so objects can rely on it.

The interface offers install and uninstall for services, with UninstallService(Type) marked as an advanced member, but nothing for workspace services. Workspace services differ from workspace objects. The workspace builds and injects them directly instead of storing them as snapshot-backed objects. I want a matching pair on IWorkspace: InstallWorkspaceService takes a type marked [DynamicallyInstantiated] and returns the created instance, and UninstallWorkspaceService returns false when the type is not found. Both carry the same EditorBrowsable(Advanced) attribute as their neighbours, and the doc comments say they start at once, or shut down first, when the workspace is running.

In Workspace, the services live in the _facilities registry. Startup starts them before objects load, and Shutdown stops them after objects are saved, so objects can still use them while stopping. Installing a type again replaces its entry. A type that does not derive from WorkspaceService throws ArgumentException.

A test should cover these points:
- An installed LogCenter can be resolved through GetService.
- It receives log messages while the workspace runs.
- It is not saved as an object record.